The test fixture can only load the server's master tables exactly as they sit in the data directory. Tests for shop shields and the barrack production queue need particular master values, such as a shield's available time or a soldier's value and build time. Those values must be set without hand-editing the shared JSON files. Tests need a way to load the masters with a few rows or columns overridden. The standard tables must come back afterwards so other tests in the collection are not affected.

Right now LoadMasters reads master_2.json and master_3.json and hands the raw text to MasterLoader.Save. It then calls MasterLoader.LoadAll, the same sequence the server follows at start-up. There is no hook for changing a value. A test that depends on, say, master_shield row 1's available_time is tied to whatever the data file happens to contain. It breaks if that file changes.

I'll parse both files into JsonData, apply the edits, and serialise them back before calling Save. That keeps the real loading path instead of poking loaded objects directly. Edits arrive as flat groups of four: table name, row id, column, value. The table is looked up in the fields document first, then in the shop document. Rows are matched on their "id". If no row matches, a new one is created with that id. Values are written as longs through Convert.ToInt64, so callers can pass int or uint ids like 500000. That's fine while every field we edit is an integer. If the table name exists in neither document, `table` ends up null and the lookup throws, which is acceptable for test code.

Since masters are global state, I'll add an abstract EditedMasters base taking the edits in its constructor. Its Dispose reloads the unedited masters. The shield and produce-queue test classes can then derive from it under the "Game" collection. The tests should pin down that the overridden values take effect, for example the shield expiry sums and the queue's first_finish_time and Value.